In the toolbar code, the check for whether the active tool belongs to a given band uses a local called `Ban2` while walking up the chain of owner tools. The name says nothing about its role. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop first checks the active tool's own parent band against `band`. If that fails, it starts from `activeTool.ParentBand.OwnerTool.ParentBand` and climbs through each band's `OwnerTool.ParentBand`. It sets `bbandok` and stops when it reaches `band`, and it also stops when a band has no owner tool. `Ban2` hides this. A reader has to trace the loop to learn that it holds the current band in the owner chain. I'll call it `ownerChainBand`, which matches the clearer local names being introduced in the related toolbar files.

This is a pure rename. The null guard on `OwnerTool`, the equality test and the break paths stay exactly as they are. I'm deliberately not restructuring the loop, for example folding the first owner step into the loop itself, because that would mix a behaviour risk into a naming cleanup. Existing tests for nested popup activation should pass unchanged. A useful check is that a tool in a popup two levels below `band` still sets `bbandok`, and that an unrelated band does not.